The friend idle-animation code is hard to read. The friend placement array is called `fpd`, the friend index taken from a slot is called `listNumber` or `_listNumber`, and the loop variable for a pose control is called `parameter`. The first argument of `SetNextAnimationTime` is named `animationNumber`, but it is a character index, not a pose number. These names make it easy to mix up slots, characters and poses when changing placement logic. I want the names to say what each value is, matched across the idle-animation classes, with no change to how friends are placed, rebuilt or animated.

This class places friend characters into slots described by `FriendPlacementDataArray`. On startup it walks the slots. For the first slot in use whose `FriendNumber` equals the current character, it loads pose 0, creates the character parented to slot `j`, shows it and starts its timer, then breaks. When a new friend is created, it returns early if any slot entry already names that friend, in use or not. Otherwise it takes the first slot with `IsUse == false` and marks that slot only after the character exists. The rebuild path destroys every control, resets the pose, and recreates pose 0 in slot order. The pose-drawing path finds the slot whose `FriendNumber` matches the target and creates the drawn pose there.

None of this is wrong. The problem is vocabulary. `fpd` hides that the array is a set of placements. `listNumber` suggests a list position, but it holds a friend index read from a slot, which is the very distinction these loops depend on, since the loop index is the slot. `parameter` for an `AnimationControl` says nothing. The worst case is `SetNextAnimationTime(int animationNumber, ...)`: it indexes `idleAnimationData`, so it is a character index, while `nextAnimationNumber` really is a pose number. Reading the two side by side invites bugs.

I'll rename `fpd` to `placements`, `listNumber` and `_listNumber` to `friendNumber`, and `parameter` to `animationControl`. I'll rename the `SetNextAnimationTime` argument to `charaIndex`, which matches `GetAnimationTag(int charaIndex)` in the sibling class. I'll also drop the temporary `animationControl` local in the three creation sites and assign the result of `CreateCharacter` straight into `animationControls[0]`. That removes a name that would now clash in meaning with the destroy loop's variable. The next lines already read back from the array, so this keeps one source of truth. I'm not restructuring the three near-identical creation blocks into a helper. That would be a logic change hidden inside a rename, and the startup block's `break` and the create block's slot marking differ enough to deserve their own review.

Order of effects has to stay exactly as it is. The slot is still marked after `Show` and `SetNextAnimationTime`. The duplicate check still ignores `IsUse`. The startup loop still stops at the first matching used slot. The pose-drawing loop still matches on `FriendNumber` without checking `IsUse`. I keep that behavior as is rather than fix it quietly here.

The parameter rename has to cover the base virtual `SetNextAnimationTime` and every override together. C# binds named arguments to the declared names of the static type, so any caller using `animationNumber:` would break. I still need to search the project for such calls. In the sibling idle class I'll make the same renames (`ida` to `idle`, `parameter` to `animationNumber`). I'll change the two boolean `&` conditions to `&&`. Both operands look free of side effects, so the result should be the same, but I'll confirm `useUmekiti` is a plain field. In `AnimationManager` I'll tidy the placement locals, and I'll correct the comment on the 0.5 s call so it says the second character draws an idle pose by lottery.

A test should pin down behavior that must not move. Creating a friend that is already named in any slot does nothing. With every slot full, nothing is created and the placement data stays unchanged. A new friend lands in the first free slot with `FriendNumber` and `IsUse` set. A rebuild recreates pose 0 for each used slot in slot order, parented to that slot. After any of these, each friend has exactly one pending animation timer.